When LogException is given an exception that was never thrown, its StackTrace is null, so the call fails while building parameters and nothing is reported. Such exceptions should still be logged with their message and an empty stack trace, so the reporting path never fails itself.

Right now LogException builds its parameter dictionary by calling ex.StackTrace.Substring with a length capped at 500 by Mathf.Min. An exception that is constructed but never thrown has a null StackTrace, so the call throws a NullReferenceException before any event goes out. The comment above the dictionary even records this: it says a null StackTrace fails before anything is sent. An error-reporting helper that crashes on its input is the worst outcome, because the original problem is lost as well.

I'll use a null-conditional on StackTrace and fall back to string.Empty. The Mathf.Min argument only runs when StackTrace is non-null, so it can't throw. I prefer an empty string to a null value because the payload then always carries a stack_trace string. The existing truncation stays the same, so a 1200-character trace still sends its first 500 characters, and an exact 500-character trace goes through whole. The comment needs to say that a null trace is now sent empty. A test should log a freshly created, never-thrown exception and assert that the event is sent with its message and an empty stack_trace. A second test should check that a thrown exception with a long trace is still truncated to 500 characters.